Building and sending the discovery message is written out twice: once when a device's control is removed from the dashboard and feature log chart, and again when a device's status changes to connected. Both places should share a single routine, so the message is built and written the same way each time, without any change in behavior.

In the removal handler I take uc.SerialDevice off the dashboard and featureLogChartForm. Then I get ProtocolXmlTranslator.GetDiscoveryMsg() and write its bytes with Write(msg.ToArray(), 0, msg.Count). Device_StatusChanged casts the sender to SerialDevice and runs the same two lines, but only when Status equals SerialDevice.STATUS.CONNECTED. Those two copies can drift apart if the discovery message or the write call ever changes.

I'll pull the two lines into a private static helper that takes the SerialDevice. It can be static because it touches no instance state, only the translator and the device. Both call sites will use it, and the connected check stays in the status handler. The order in the removal path stays the same: remove from the dashboard, then the chart, then send. Since this is a pure refactor, a test should confirm that removal and reaching CONNECTED each still send exactly one discovery message, and that other statuses send nothing.